Several designer dialogs, including this table dialog, call the shared file and application managers by the short names `File` and `App`. These names are fragile: if another `File` or `App` type becomes visible from the dialog namespaces, the calls can stop compiling or bind to the wrong type. Every such call should reach the managers under `MLDesign.Manager` without depending on what else is in scope. Path validation, file reading and the Help button must behave exactly as before. This matters because these calls decide which file a table reads and which help page opens.

Today this dialog reaches the file manager through the bare name `File`. The validation routine uses it to turn `NewFilePath` into relative form and back into absolute form before comparing with `OldValidateFilePath` through `Library.EqualsFilePath`. The existence check and both `CustomStreamReader` reads use it to resolve `MyData.FileName` with `GetLoadSaveFilePath`, and the browse button's `bteFileName_DefaultButtonClick` uses it to prepare the dialog's starting path. The help handler calls `App.ShowHelp(this.HelpId)` inside a try block. All of these depend on how C# resolves `File` and `App` from inside `TELRIVIA.MLV5.MLDesign.Table.UI.Dialog`.

That resolution is the weak point. The code already writes `System.IO.FileStream` in full, which suggests `System.IO` is deliberately kept out of the imports, so `File` does not clash with `System.IO.File`. `App` is also a name WPF projects often give their application class. If either name becomes visible from another namespace, or gets an import or alias, the short name probably becomes ambiguous or binds to a different type. A compile error would be the better outcome. A silent rebinding to a type that has matching member names would be worse. I want the calls to state their target outright.

I considered two other fixes: a `using` alias at the top of each file, or renaming the manager properties. An alias still depends on a per-file declaration that can drift. A rename touches far more code than this problem calls for. Qualifying each call as `MLDesign.Manager.File` and `MLDesign.Manager.App` is a mechanical change, easy to review, and leaves no doubt about what is called. The same pattern appears in dialogs under Design, Table, Variable and CheckTable, so I apply it everywhere the short names appear, not just here. Other references, such as `Manager.Variable` in the variable dialog, I leave as they are, since nothing suggests they are at risk.

One edge case is that `MLDesign` itself must resolve to `TELRIVIA.MLV5.MLDesign`. It does so by walking outward from the current namespace. If some nearer namespace or type named `MLDesign` exists, the new spelling would bind there instead, so that still needs a quick look. The behavior must not change. The validation routine still overwrites the previous path before validating so a repeated call can reuse the stored result, and the file reads still take their path from `MyData.FileName`. The encoding still comes from `MyData.EncodingType` in the column read and from `fieldSettings.EncodingType` in the later read. Help failures are still passed to `HandleException` with `true`.

The main check is that the solution builds with no ambiguity warnings. Beyond that, a test should pin down three behaviors. First, validating relative and absolute spellings of the same file compares them as equal and reuses the previous result. Second, opening an existing table file through `GetLoadSaveFilePath` returns `EnumResult.OK`, and the column headers still load. Third, the Help button reaches the application manager's `ShowHelp` with the dialog's `HelpId`. Afterwards, a search for remaining bare `File.` and `App.` uses in the dialog namespaces would confirm nothing was missed.